The item-type checks in Collectible compare `itemType` against a bare literal 3 to mean "this is an item entry". The meaning of that magic number is not obvious, and it could drift if the entry codes change. The checks should say what they mean, with identical behaviour.

Three getters in Collectible test `itemType != 3` or `itemType == 3`. One returns `asItem` or null. One reports whether the collectible is ammunition. The third matches `itemID == 58`. The 3 is the item-entry code, and ItemEntry probably already has a named constant for it, `ENTRY_ITEM`. I'll confirm that its value really is 3 before swapping it in, so the logic stays exactly the same. Using the existing constant is better than adding a private one here, because it keeps one source of truth for entry codes.

While I'm in the ammunition getter, I'll collapse the temporary `item` local into a direct `asItem.type` check. That getter still returns false for non-item entries, the same as before. The `58` stays a literal because no name for it is established here. A test should check that an item-type collectible with ammunition type reports true. It should also check that a non-item type reports false and gets a null `asItem`.